The VikiPrint connection settings are lost whenever the application restarts, unlike the Shtrih connection settings, which persist. They should be saved like the other fiscal settings, and anything listening should be told when they change, so that users don't have to re-enter connection details every session.

Right now VikiPrintConnectSettings is a plain auto-property. It lives only in memory, starts out null, and never raises an event. The neighbouring Shtrih property already reads from and writes to FiscalSettingsStorage.Default, saves, and fires ShtrihConnectSettingsChanged. I'll make the VikiPrint property follow the same pattern, so it behaves the same as its neighbour and doesn't need a second persistence mechanism.

The settings class needs a user-scoped string entry named VikiPrintConnectSettings with an empty default. A fresh install will then read "" instead of null, and callers should probably be checked for that difference. The setter returns early when the value hasn't changed, so it skips a pointless Save and a spurious event. A VikiPrintConnectSettingsChanged event has to exist on this class; whether it is already declared still needs a look. A test should check that the value survives a reload, that the event fires once on a real change, and that it doesn't fire when the same value is assigned again.